The comparison code for `OwnerRef` and a few sibling model types carries explicit casts that do nothing. Examples are `(object)` around field arguments to `CompareTo` and `Equals`, and casts on `null` and on `this`. They make the ordering and equality logic harder to read and review. The code should read plainly, and sorting and equality of these records must not change.

In both `CompareTo(OwnerRef)` and the structural `CompareTo` that takes a caller's `IComparer`, `OwnerRef` compares `userId` first, then `userName`, then `DisplayName`, and the first non-zero result decides. Each field call casts the other record's field to `object` before passing it with either `LanguagePrimitives.GenericComparer` or `comp`. The cast carries no meaning at the call site. I want to drop it so the field comparisons read directly, and apply the same cleanup to the matching spots elsewhere: `IntPasswordHistoryEntity`, the `userId.Equals` check, the typed-null option assignments, and the `IStructuralEquatable` cast in `GetHashCode`.

The one real risk is overload resolution. If the field types offer a strongly typed `CompareTo(T, IComparer)` or `Equals(T, IEqualityComparer)` next to the object-taking structural one, removing the cast could route the call to a different method. So I still need to check the overload sets of the `userId` and `userName` types, and the `GetHashCode(IEqualityComparer)` overloads on the hash-code types. The aim is that the same logic runs, or an equivalent one. A test should pin down the existing order: `userId` decides first, and `userName` and then `DisplayName` only break ties. In the structural overload it should confirm that `comp` still reaches the id and name comparisons, and that hash codes stay equal between the plain and structural forms.